When the destination format isn't JPEG, saving a capture can overwrite an existing .jpg with the same name. For example, saving id.png clobbers id.jpg sitting beside it. Also, when the image size limit is too low, an error is shown but saving carries on. Saving should leave unrelated files alone and stop after that error.

Today the saver takes the final file name, switches its extension to "jpg", and moves the temp image there. It then runs ImageFormatConverter on that path. With a non-JPEG destination, that intermediate jpg lands on the real destination folder's name. If someone already has id.jpg there, it gets overwritten and then consumed by the conversion. The ArgumentOutOfRangeException branch reports ImageSizeLimitTooLow but falls through into Convert anyway, and the temp image isn't disposed.

My plan is to give the intermediate jpg the temp image's own path with a jpg extension, so it never touches the destination folder. I'll take the path that Convert returns, which I need to confirm really is the converted file. Then I'll move that file onto the final name with DestinationFormatInfo.Extension, deleting any existing target first so File.Move doesn't throw. On the size-limit error I'll dispose the temp image and return. A test should save as PNG with a zero limit, expecting exactly one ImageSizeLimitTooLow message and no file. It should then save again and expect id.png next to an untouched id.jpg.